In the list reports window, choosing "date range" in the days/date-range dialog has no effect. The header label keeps showing a day count, and the report still covers the last N days, not the chosen dates. The emailed report header also fails to show the picked range. The dialog's choice (days or a start/end range) should reach the code that gathers report data and the change-log reports. A range such as 25 to 15 days ago should then return only activity inside it, and the label and header should show the chosen dates.

The dialog's choice currently lives in plain fields on AppPaths: useDays, reportStartDate and reportEndDate. The data side reads a separate set of shared members on ReportGlobals: UseDaysBack, StartDate, EndDate, and for the change-log reports IsSelectedDate, IsDefaultEnd, DefaultStartDate and DefaultEndDate. Nothing connects the two, so whatever the user picks never reaches the collectors. ListForm adds to this. It branches on DisplayGroupByFields, an untyped stub that ListForm_Shown sets True, so the range branch never runs. When it does write dates, it writes them into AppPaths.StartDate and EndDate, which are Object stubs as well.

I want one source of truth, and ReportGlobals is the one the readers already use. UseDaysBack becomes True by default, matching the dialog's default of days. IsSelectedDate becomes a read/write alias for it. IsDefaultEnd becomes its read-only inverse. DefaultStartDate and DefaultEndDate return StartDate and EndDate, so the change-log readers see the same range under the names they already use. On the AppPaths side, useDays, reportStartDate and reportEndDate become properties that forward to ReportGlobals. I could copy values across after the dialog closes, but that creates a second copy that can drift, and every writer would have to remember the sync. Forwarding avoids both.

The stubs DisplayGroupByFields, StartDate and EndDate on AppPaths then go away. ListForm_Shown sets useDays instead, and the dialog result branches on useDays. The range branch writes reportStartDate and reportEndDate. EmailSettingsForm's "Between" header reads those too. The old defaults change meaning: DefaultStartDate used to be MINDATE and DefaultEndDate MAXDATE. They now track StartDate (MINDATE) and EndDate (MAXDATE minus one day) until a range is picked. Change-log code that compared against the old sentinels probably needs a look. Other callers that set IsSelectedDate or IsDefaultEnd directly also need a look, because IsDefaultEnd can no longer be assigned.

Because the state is now shared and static, a test that leaves date-range mode on would leak into later tests. The test teardown should therefore reset useDays to True. The test itself should press CmdModify to open the dialog, choose OptDateRange with start at 25 days ago and end at 15 days ago, then press CmdGo. It should assert the LblLast text and that the only remaining Announcements row has a last activity 20 days ago.